Unaliased range values don't survive a round trip through the converter. Convert formats them with the current culture and appends "%", so ConvertBack cannot parse its own output. This fails outright whenever the text ends in "%", and on comma-decimal cultures as well. Text produced by Convert should parse back to the same value on any culture.

Today, when an AcwValue has no alias, Convert returns DisplayValue.ToString("0.00") plus "%". That formatting uses the current culture. ConvertBack, after its string check, calls float.Parse on the raw text with CultureInfo.InvariantCulture. The existing comments already admit two mismatches. The trailing "%" that Convert adds makes the parse throw FormatException. On a culture such as German, "42,50" would be misread or rejected by the invariant parser.

I'll fix both ends rather than only loosening the parser. Formatting with the invariant culture makes Convert and ConvertBack agree. Stripping trailing "%" with TrimEnd before parsing lets Convert's own output round-trip, while text that isn't a number still throws. One consequence is that users on comma cultures will see a dot decimal separator, which is intended. The comments need updating to match. A test should convert 42.5 under a comma-decimal culture, expect "42.50%", and feed that back to get 42.5. A second test should check that non-numeric text still throws.